When the parameter-debug expander on the axis control view is opened, the panel does not reflect where the axis currently is. It should start from the axis's live position each time it is expanded, so users tuning parameters begin from accurate state rather than stale values.

Right now the `Expanded` handler on `ParamDebugExpander` only calls `_viewModel.EnsureParamDebugInitialized()`. That probably creates or prepares the debug view model once, but nothing refreshes its notion of the axis position when the user opens the panel. So the panel can show a position from initialization time, or from whenever it last updated, instead of where the axis actually is. The fix is to call `UpdateCurrentPosition()` on `_viewModel.ParamDebugViewModel` right after the ensure call, using a null-conditional in case initialization leaves it unset.

I am putting this in the expand event rather than folding it into `EnsureParamDebugInitialized`. That method likely returns early once initialized, and the refresh has to run on every expand, not just the first. Whether `UpdateCurrentPosition` raises change notifications the bound panel picks up still needs a look, and so does whether `AttachDebugViewModel` still wires up correctly when the view model is created lazily on first expand. A test should move the axis, collapse the expander, then expand it again, and check that the panel shows the new position.